When metadata fields are loaded from the XML query result, a field row that has a Name but no Description attribute makes the load fail. Such fields should still appear among the available fields. Their description should fall back to the field's name.

Today the loop reads each metadata node and takes attributes purely by position: Attributes[0] is the name and Attributes[1] the description, following the SELECT list order. A name already in _availableFields is skipped, so the first description seen wins. When the Description attribute is missing from a node, presumably because the underlying value is null and the XML omits it, Attributes[1] does not exist. The indexer then throws an IndexOutOfRangeException rather than returning null, so .Value is never reached.

I keep the name read by position 0, since the name is always present and first. I look the description up by name, as Attributes["Description"]. If it is missing, I pass the name itself as the description so the QueryField still gets a readable label. I avoid simply checking Attributes.Count, because an attribute in position 1 is not guaranteed to be Description. I also update the comment to match. A test should load a node without Description and check that the field exists with its description equal to its name. It should also check that nodes with a Description, and duplicate names, behave as before.